The IFC geometry code in this file no longer lines up with the helper types it uses. The point octree, the octree nodes, the curve approximator, the loop classes and the mesh and Brep helpers now expose clearer member names. This file still calls them by the old names, so it does not build. Please bring it in line with the current helper APIs so the project compiles again. Vertex sharing, edge building, face shape checks and mesh generation must behave exactly as they do now. This is a naming alignment only; no geometry behaviour should change.

This file builds IFC topology from Rhino geometry. It keeps a point octree so that coincident vertices share one IfcVertexPoint. Each lookup asks the octree for a node at a location, creates and adds a vertex on a miss, and on a hit reads the stored id off the node to index into db or a point list. The same pattern appears in several places: edge-curve creation for both the PolyCurve and general branches, the trimmed-edge loop, poly-loop assembly, vertex collection, and the mesh generator that fills addMesh. The face classifier uses CurveApproximator to test whether iso-curves are linear or arc-like. The loop bounds are turned into curves, and the mesh is rebuilt before optimizing.

The helper types have settled on descriptive names. The companion files already use FindEqual and Add on the octree, Index and Value on TreeNode, GetPlane on CurveApproximator, GetBounds on faces, GenerateBrep for the Brep override, and ToCurve on IfcLoop. This file still calls Get, reads node.Tag, calls TryGetArc, CreateMesh and ToCurve3D. So it no longer compiles against those types. The work is to move every call site here onto the current names. I will not add shims under the old names. Forwarders would keep two vocabularies alive, and the older names were unclear about what they do, for example whether Get means an exact or a tolerance match.

The mapping is mostly one-to-one. Get becomes FindEqual and Tag becomes Index everywhere, including the indexed lookup in poly-loop assembly and the tn.Index read in mesh generation. TryGetArc becomes TryFitArc, keeping the same out Arc parameter. CreateMesh becomes ToMesh, and the face-bound conversion calls ToCurve(tol). One case is different. GenerateMesh(GeometryGenerateOptions) in this class probably now collides with a base-class member of the same signature. I mark it new so the hiding is deliberate and not a warning. I still need to check whether the caller expects base or derived dispatch. If callers go through the base type, override would be the right choice instead. For now I keep the existing static binding, which is what this class's callers get today.

The main edge case is semantic, not syntactic. FindEqual must keep the old tolerance-match contract and return null on a miss. Every branch here relies on that null check to decide whether to create a vertex. The poly-loop path dereferences the result directly without a check, so a miss there would still throw as it does now. Index must carry the same integer that was stored through Add. Code stores step ids in one place and vertex counts in another, and reads them back as db keys or list indices. I will confirm that TreeNode.Index is exactly the value passed to Add, not some internal slot number. Otherwise every db[node.Index] lookup would silently return the wrong entity.

Beyond this file, any other callers of the old octree and approximator names probably need the same treatment. I will search the solution for Get(, .Tag, TryGetArc, CreateMesh and ToCurve3D on these types before building. I will also check that nothing serialises these member names.

For tests, building is the first gate. After that I want a round trip that pins behaviour down. A closed box Brep exported to IFC should yield eight shared IfcVertexPoints, not duplicates. A polycurve-bounded face should produce edges whose start and end vertices are shared across adjacent faces. A cylindrical face should pass the linear-or-arc iso-curve check, while a freeform surface is still rejected. Generated meshes should have the same vertex and face counts as before, which confirms that FindEqual and Index dedupe identically to the old calls.